Many test classes each carry their own copy of a helper that looks up a BepInEx config entry by section and key, sets a temporary value, and queues a restore. Tear-down code is copied the same way. I want one shared way to do this, so the tests stay consistent and short.

In this pack-ambush test file, Set<T> casts the entry from Plugin.Instance.Config, found through ConfigDefinition(ConfigCategories.Map("PackAmbush"), key), to ConfigEntry<T>. It keeps the old value, writes the new one, and adds an undo action to _undo. The same body is repeated with a different section string in the Swordsman, Crossbowman, Beastmaster, Explorer, FeederChest, Armored and Taunt tests. PriestHealTests does the same thing through a private IDisposable wrapper. The copies differ only by the section name, and they drift: one uses "kept" where the others use "before", and one uses Restore objects.

I will move the lookup-set-restore logic into a shared TestWorld.Set(section, key, value) that returns the restore action. Each class keeps a thin Set<T> that adds that action to _undo. This keeps call sites unchanged, though PriestHealTests moves from its IDisposable list to an _undo list of actions. It is simpler than adding a fixture base class, since one class takes the section as a parameter. The BepInEx.Configuration import goes away here. Undo order still needs to be reverse order of setting, so a key set twice ends up back at its original value. A test should pin that down.